In the client tests, one assertion checks the surviving principal by comparing a tuple of its name and a role array. When it fails, the message is hard to read and does not show which part differs. Split the check so each mismatch is reported clearly.

The test builds a tuple of ops.Name and ops.AssignedRoles.ToArray() and compares it with a tuple holding "ops" and an array containing "operator". Comparing tuples this way depends on ValueTuple equality, and for the array element that is probably reference equality. If so, the assertion cannot pass even when the roles match. Even if it does pass, a failure report shows two opaque tuples instead of saying whether the name or the roles differ.

I'll assert the name on its own and then compare the expected array directly with AssignedRoles. xUnit's Assert.Equal for collections compares item by item and reports the first index that differs, so the ToArray call is no longer needed. This was the only use of System.Linq in the file, so its using directive goes too. The test should still pin down exactly one principal named "ops" with the single role "operator". It should also still cover the refusal message, the DENY anonymous action and the authentication failures.